Player feedback submissions and replies to feedback threads are sent with the player's text pasted into the form body exactly as typed. When a message, contact detail or role name contains characters like "&", "=" or "+", the server receives broken or shifted parameters: text gets cut off, spaces may turn into something else, or a stray fragment becomes its own field. Players who write ordinary sentences then see their reports arrive mangled. Free-text fields should reach the server exactly as the player entered them, whatever characters they contain.

Both the feedback submit path and the reply path build `m_params` by plain string concatenation into an "&name=value" body, which then goes to `request.SetParams`. The comment there already admits the values are not URL-encoded. So any "&" in `content`, `contactContent` or `roleName` starts a new pair, and "=" or "+" change how the server decodes things. The reply path has the same problem with `contentOfReply`.

I'll run the player-controlled values through `Uri.EscapeDataString` at the point where they are joined: `roleName`, `content` and `contactContent` on submit, and `contentOfReply` on reply. That encodes "&", "=", "+", spaces and non-ASCII text as UTF-8 percent escapes. I'm keeping the concatenation as it is and not rebuilding the body generically, so the other fields (`Key`, `GameID`, `sign`, the phone info, the fixed `contactType`) stay as they are. I still need to look at whether `PhoneName` or `PhoneOS` can hold spaces or "&". The signature strings are computed from other inputs before the body is built, so encoding only the body values should not change `sign`. I should confirm the server URL-decodes form fields and does not sign over the raw content. `Uri.EscapeDataString` throws on null, so I need to check that these fields are never null, since an empty field from the UI might come through as null. Long messages could also hit the length limit in older runtimes.

Tests should send content with "&", "=", "+", spaces and Chinese characters, and confirm the server stores each one exactly as entered and that no extra parameters show up.